The defensive barrier pet ability breaks when a status effect update arrives with zero ticks left. It indexes past the end of its shield effect names and throws instead of leaving the current shield visual alone. An update with ticks of 0 should be ignored, like ticks of 3 or more already are.

Right now UpdateEffect only checks that effect.ticks is less than _fxNames.Length, then picks the shield effect at _fxNames.Length minus ticks. With three entries, ticks of 1 and 2 map to indices 2 and 1. A ticks value of 0, though, gives index 3, one past the end. The existing comment even calls this out, but nothing guards against it. Before the bad index is reached, the code has already stopped the current _shieldFx particles, so the lookup throws after the shield has gone dark. A negative ticks value would also pass the current check and overrun the array.

The fix is a lower bound: require ticks greater than 0 alongside the upper bound. Zero and negative values then skip the whole block, and the existing shield keeps playing. I prefer this to clamping the index, because clamping would quietly swap in a different effect for a count that has no visual of its own. The header comment should say that 0 is ignored, and the warning about index 3 can go.

A test should check three things. Ticks of 0 leaves _shieldFx unchanged and throws nothing. Ticks of 1 and 2 still select the last and middle names. Ticks equal to _fxNames.Length is still ignored.